Saving settings in the settings screen crashes when the selected device is not an SLMPro. The preamp filter, amplifier option, sleep time and external voltage/power updates all call into an SLMPro device object, and that object is only set when the selected device is an SLMPro. For any other device type these saves throw instead of completing. What is wanted is that saving works for every device type: the user's choices are still stored in the user settings, and the device commands are sent only when an SLMPro is actually selected.

In the SettingsViewModel constructor, slmPro is assigned only when App.deviceManager.selectedDalvotraDevice.Type is DalvotraDevice.SLMPro, and a comment there says the preamp and energy updates throw for any other device. Looking at those updates, the aux filter and amp option handlers first write the chosen value into UserSettings.GetInstance().preampFilterSettings, then switch on the value and make device calls through slmPro. The energy save calls slmPro.SetSleepTime directly, and the voltage switch calls SetExternalVoltage and SetExternalPower on slmPro. With any other device, slmPro stays null, so the first of these calls raises a null reference and the save stops partway through.

I want the stored settings to be recorded whatever device is connected, and only the hardware commands to depend on having an SLMPro. For the two preamp switches I put a single null check in front of each switch, since every case in those switches is a device call and the user-setting write already happens before the switch. In the energy save I use the null-conditional operator on each slmPro call instead. The voltage cases mix device calls with writes to voltageOption and PowerExternalAntenna, so guarding the whole switch would skip those writes; with per-call ?. the stored voltage option and the external-power flag are still updated for non-SLMPro devices. SetSleepTime gets the same treatment, so sleepOption is still saved. I considered returning early from each method when slmPro is null, but that would drop the UserSettings updates too, which is the opposite of what I want. I also update the constructor comment so it describes the new behaviour: the updates skip device calls instead of throwing.

One edge to watch: because the preamp switches are now guarded by an unbraced if, the whole switch statement is the guarded body, which is what I intend, but the structure should stay clear to the next reader. The OFF voltage case still only calls SetExternalPower(false) and does not touch the voltage, and that behaviour is unchanged. Whether other parts of this view model or other screens also use slmPro without checking still needs a look.

A test should select a non-SLMPro device, build the view model, and run the aux filter, amp option and energy saves. It should check that no exception is thrown and that UserSettings holds the chosen auxFilter, ampOption, sleepOption, voltageOption and PowerExternalAntenna values. With an SLMPro selected, the same actions should still send the expected device calls.